The generated `RTSLTypeModel` read methods are hard to follow because their locals have names like `array`, `array2`, `array3`, `subItemToken2`, `persistentColor2`, `persistentVector6` and `obj3` through `obj13`. They say nothing about which field or subtype a value belongs to. Anyone debugging camera or behaviour deserialization has to trace each variable back by hand. I want these locals renamed after the field or subtype they hold, here and in the sibling partial files. Serialization behaviour and the wire format must stay exactly as they are.

The camera reader in this partial of `RTSLTypeModel` loops over field headers. For the repeated float field `layerCullDistances`, it copies the current array into `array` and collects new values into a `List<float>`. It reads them either unpacked or packed; the packed form runs between `StartSubItem` and `EndSubItem` with a token called `subItemToken2`. It then aliases the old array as `array2`, allocates `array3` with the old length plus the list count, copies the old values in, then the new ones, and assigns the result back. The nested message fields `backgroundColor`, `lensShift` and `scene` follow one pattern: read into a temp, and assign it only if it is non-null. The behaviour reader handles the subtype fields (1026, 1027, 1030, 1031, 1032 and the camera case before them) by casting `a`, reading into `objN`, and replacing `a` with the result.

None of this logic is the problem. The problem is the names. `array`, `array2` and `array3` are three different roles: the old value, an alias of it, and the combined result. Nothing in the names says which is which. `obj5` gives no hint that it is a `PersistentLight`. The comments around these blocks already explain the merge semantics, and they would read much better against names like `oldLayerCullDistances` and `layerCullDistances`. So I'll rename by role. The old array becomes `oldLayerCullDistances`, its alias `existingLayerCullDistances`, and the result `layerCullDistances`. The packed token becomes `packedToken`. Nested reads become `readBackgroundColor`, `readLensShift` and `readScene`. Subtype results take the subtype's name: `camera`, `light`, `monoBehaviour`, `animator`, `canvas`, `skybox`.

I'm deliberately not restructuring anything while I do this. The alias `existingLayerCullDistances` is redundant, and the null check on the freshly allocated array can never fail. Removing or simplifying them is a separate change with its own review. Mixing logic edits into a rename pass makes it much harder to confirm that nothing changed. Every token, field number, wire type and call order stays exactly as it is; only identifiers move.

The main risk is name collisions, since C# forbids a local that shadows one in an enclosing scope. `layerCullDistances` as a local is fine because the field is always reached through `a.`. However, `camera`, `light`, `canvas`, `animator` and `skybox` each sit in their own `if` block. I still need to check that no enclosing scope in the behaviour reader already declares one of those names. I also need to check that they don't clash with anything usable unqualified in that context, such as a type or namespace named `light` or `camera`. The existing shared `subItemToken` keeps its name, and `packedToken` is new, so that is clear.

The same treatment belongs in the other partial files. Those are the sprite renderer's `pivot` and `flip` reads and its `sprite` write, the color and vector list readers, and the particle system gradient readers. Their generic names get role-based names there too, so the model reads consistently. Any other partials with `objN` or `tN` style locals probably deserve a look as well.

Because the intent is zero behavioural change, a compile plus existing round-trip tests should mostly cover it. A test worth having pins down `layerCullDistances` in both packed and unpacked encodings. It should check that reading into a camera that already holds values appends rather than replaces, so a mix-up between the old and result arrays would show. It should also round-trip a behaviour of each listed subtype, confirming that the returned object is the subtype instance and that later fields land on it.